The FaceTec biometric test suite covers enrollment and identification sessions, but nothing checks face matching against a subject's enrolled face. We need a test that enrolls a subject through a FaceTec 3D liveness session and then runs face matching twice. Comparing the enrolled face with itself should succeed with very high similarity. Comparing it with an image that holds no recognizable face should come back as a failure. Without this, a regression in how enrolled faces are resolved or compared would go unnoticed.

The existing tests in BioFaceTecTests drive sessions through a sessionsAsync helper and talk to the SDK side over HTTP with connectAsync, scanAsync and readAsync. The last one I looked at ends by completing an identification with the ticket returned when the connection ends. Face matching lives in BioFacesController, which is not exercised here at all. I want an end-to-end check. Start an enrollment session for "52998224725" with the FaceTecLiveness3d provider, scan anaFace, end the connection, and then ask the faces controller to match a FaceImageReference that points at that subject by identifier.

The awkward part is calling the faces controller. As far as I can tell it is not a ControllerBase, so I can't set it up the way the sessions controller is set up. My plan is a small facesAsync helper. It creates a scope, calls controller<BioSessionsController>(scope) so the scope gets the request's subscription and agent, and then builds BioFacesController with ActivatorUtilities.CreateInstance from that scope's provider before calling ProcessFaceMatchingRequest. This relies on the scoped services being the same for both controllers. That is probably the case, but it's worth confirming when I run it. The test file also needs a using for Melsano.TelreTo.Api.Bio.Faces.

The test should pin down two outcomes. Matching ana against ana gives no Failure and a Result.Similarity above 0.9. I'm deliberately loose with the threshold so the test doesn't depend on exact engine scores. For the negative case I pass a File of 64 random bytes marked image/jpeg. There is no face to find there, so I only assert that Failure is non-null rather than checking a specific failure code, which could legitimately differ depending on whether decoding or detection fails first. RandomNumberGenerator needs System.Security.Cryptography in scope; I should check whether it is already imported.